The customer shop front ends (booking pages, ticket front end) build tandem ticket and voucher order items and list training levels one by one, but the order item types make this awkward. Every tandem construction has to spell out a multiple-jump product and restriction info even when there is none. Code working with any training-level order item is also tied to arrays. Creating a plain tandem should need only the core data, and training levels should be readable through the shared interface as a read-only sequence. Existing AFF code that uses the levels as arrays must keep working.

Today `TandemTicketOrderItem` and `TandemVoucherOrderItem` are positional records whose last two parameters, `MultipleJumpProductID` and `RestrictionInfo`, are required. Both pass them straight to `BaseTandemOrderItem`. Many tandems have no multiple-jump product and no restrictions, so callers end up passing `default` and `null` by hand. The shop's `ValidTandemOrderItemForm` also used named arguments such as `codeInfo` and `paymentDueDate`, which do not match the record's parameter names (`TicketCode`, `NeededDepositAmount`). That caller is moving to positional arguments anyway. I want the two trailing parameters to default to `default` and `null`, so a plain tandem can be built from the core data alone. Callers that pass them, like the form that forwards `Tandem.RestrictionInfo`, are unaffected.

A null `RestrictionInfo` is a realistic value, so I need to know it is handled. The shop-side `IsValid` extension on `IRestrictable` already reads `item?.RestrictionInfo?.Restrictions ?? []`, so a null means "no restrictions" there. Other readers of `RestrictionInfo` on tandem items still need a look to confirm they tolerate null. A default `MultipleJumpProductID` should likewise mean "none", which is probably what existing code already assumes.

`ITrainingLevelOrderItem` exposes `Levels` as `TrainingLevelOrderItemPart[]`. The shop code that lists levels only needs to enumerate, count and index them. Tying the shared interface to arrays forces every implementer to store an array. I'll widen the interface property to `IReadOnlyList<TrainingLevelOrderItemPart>` and add a short summary saying what the interface is for.

The catch is C# interface implementation. A record's public `Levels` array property does not satisfy an interface property typed `IReadOnlyList<…>`. So the abstract person-ticket training-level record and `AffVoucherOrderItem` each get an explicit `ITrainingLevelOrderItem.Levels => Levels` that returns their existing array. I could instead change the records' own `Levels` to a list. That would ripple into the constructors, `Default()` (which passes `[]`), `TrainingLevelOrderItemPart.GetLevels` and every caller that uses array members. The explicit mapping keeps the records unchanged.

`IAffOrderItem` derives from `ITrainingLevelOrderItem`, and AFF code probably relies on `Levels` being an array, for example `.Length` or array-typed assignments. I'll re-declare `new TrainingLevelOrderItemPart[] Levels { get; }` there. Through `IAffOrderItem` the array stays visible, while the base interface sees the read-only list. Both views return the same instance. Any code that reaches `Levels` through a plain `ITrainingLevelOrderItem` and uses array-only members such as `.Length` has to switch to `.Count`. I still need to search the project for those uses. Any other implementers of `ITrainingLevelOrderItem` beyond the two I'm touching also need the explicit member or a list-typed property.

Tests should cover a few things. Constructing both tandem records without the last two arguments should yield a default `MultipleJumpProductID` and a null `RestrictionInfo`. `IsValid` should return true for such an item. For an `AffVoucherOrderItem`, `Levels` read through `ITrainingLevelOrderItem` should hold the same elements as the record's own array, and through `IAffOrderItem` it should still be that array. The same check belongs on a concrete subclass of the abstract person-ticket record, including the empty-levels case from `Default()`.